GPU sensor readings are wrong whenever a "Global" sensor has been seen during a pass. Every matching GPU sensor other than one named exactly "GPU" then shows the global value instead of its own reading. Each sensor, including one named "Global", should report its own value. Separately, closing the first SDK does not stop the polling loop first, so a new pass can start on an SDK that is already closed. Closing either SDK should stop the loop before shutdown, as already happens for the second SDK.

The two GPU lookup helpers first match a sensor by name and check that the reading is valid. If the sensor is not named "GPU", they test `getGlobalStr == "Global"`. Because `CPUID_C` sets `getGlobalStr` earlier in the same pass, that test is true for every later match once any Global sensor exists. Those matches then get `getGlobalVal` as their value, and all of them show the same global figure. The return value is still `L.fValue`, so the value returned and the value displayed in `s.Value` disagree. The old comment admits this. The fix is to key the branch on the matched sensor itself, `L.sensorname == "Global"`. That sensor keeps `getGlobalStr` as its display name but takes its own `fValue`. All other sensors fall through to their own name and value. Once this is done, `s.Value` and the return value always match, so the comment explaining the difference goes. The comment above the `CPUID_C` loop should then name `getGpuStr` instead of `getGlobalVal`, because the GPU loops no longer read the latter. Whether `getGlobalVal` is still used anywhere else needs a look.

In `Close`, the `pSDK` branch calls `Close` and `Dispose` without clearing `bRunThread`. The summary comment says only the pSDK2 path clears it. The flag has to be set false before `pSDK.Close()` so that the worker does not start a new pass against a closed static SDK. After that, the comment can say that both SDKs do this. A pass that is already running when `Close` is called is not addressed here. That may deserve a separate look.

A test should check that, with a Global sensor and another matching sensor present in the same pass, each one's `s.Value` equals its own `fValue`. It should also check that a sensor named "GPU" still gets `getGpuStr` as its name, and that `bRunThread` is false after `Close` when `pSDK` is set.